The main-gain slider control can't be reused on the new delay page. That page needs to set the slider's range and value and to react when the thumb moves. Today all of this stays hidden inside the control, so the page has no clean way to drive or follow it.

The control wraps an inner slider, slMainGain. Its thumb handler, slMainGain_ThumbPositionChanged, refreshes the text through UpdateText. It then calls it again about 20 ms later through Task.Delay and the Dispatcher. A binding update elsewhere rebuilds the ticks with ResetTick. Nothing outside the control can read or set the slider's Minimum, Maximum or Value, and nothing outside can hear the thumb move. The delay page needs all of these to treat the control as its own slider.

I'll forward them as plain CLR properties that pass straight through to slMainGain, plus a ThumbPositionChanged event that reuses the slider's own args. I'm not adding dependency properties because the page sets these from code and doesn't bind them. The event fires right after UpdateText, on the UI thread, and not in the delayed continuation, so listeners get exactly one call per move. Changing Minimum or Maximum should still rebuild the ticks, and I probably need to check that this happens. A test should set the range and value through the new properties and confirm the event fires once per thumb move with the slider's old and new values.